When rows are filled against an invoice, the row calculation still runs with the first and last flags and overwrites the stored values. It should keep them, as it already does for rows under an existing voucher number. Otherwise the figures pulled in from the source invoice are lost.

Right now the branch decides whether a row counts as loaded by looking at the header's InvoiceSearch CMDT value and checking its Id is above zero, or at whether VoucherNo is non-empty. If either holds, AccERPCalculations runs with the first and last flags false, so stored values survive. Otherwise a fresh row gets all four flags. As I understand it, the against-invoice fill's header pass sets AgainstTransId on the return before the rows come in. So the condition probably misses that case whenever InvoiceSearch doesn't carry an Id at that point, and the rows get recalculated as fresh. I still need to confirm this in the fill path.

The fix is to test the header's long AgainstTransId value for being greater than zero in place of the InvoiceSearch Id. I'm keeping the VoucherNo check as it is. I'll also update the comment so it explains where AgainstTransId comes from. A test should fill a return against an invoice with VoucherNo empty and check that the row values match the source. It should also check that a fresh row with AgainstTransId at zero still gets the full calculation.